The panel class used for the time-and-sales header in Positions, and for panels in many other places, has an unclear name that tells readers nothing. References to it should use a readable, meaningful panel type name, so the code is easier to follow and maintain.

The header panel, TimeSalesHeaderPanel, is declared and constructed with an unclear name, __n6837ac807bbada3d996f00c6, and nothing about it says it is a panel. The same type appears across the codebase: panelTop in order entry, addCardButton in the model cards, topPanel and noDataPanel in the App.Panels classes, and overlayPanel in option trading. Elsewhere it is written as Controls2.__n6837ac807bbada3d996f00c6. I am moving every reference to AdvancedControls.AdvancedPanel.

In this file that means the field declaration and the construction in the constructor. The Dock, TabStop and Controls.Add calls stay as they are. A type alias would be quicker, but it leaves the odd name in the declarations, so I am updating each use site instead. The new type has to keep the members callers already depend on, such as Dock, Padding and TopSeparator. A build with no unresolved references to the old name is the main check. The header should still dock to the top and lay out as before.